Toggling the option that controls access to user modification crashes with a null reference when the connected device has no Administrator user. Instead the admin-code dialog should appear, so the toggle stays usable and still requires a valid admin code.

When the checkbox changes, the view model looks up the first user with Category equal to UserCategoryType.Administrator using FirstOrDefault and passes the result to CheckCode. That lookup yields null when the device has no such user. CheckCode then reads the stored admin code from _appConfigurationService.GetAdminCode() and compares it to adminUser.Code. If the stored code is non-null, that comparison dereferences null and throws. The surrounding comment even notes that a null user leads CheckCode to read adminUser.Code.

I am switching the comparison to adminUser?.Code. A non-null stored code never equals null, so the method falls through to the dialog, which matches the existing rule that a missing stored code also means showing the dialog. I prefer this to returning early for a null user because the dialog path, with its revert on refusal or cancel, stays the same. The comment also needs updating. A test should pin down that when no Administrator user exists and a stored code is present, the dialog is shown without an exception and the checkbox is reverted if the dialog is cancelled.